The use-case, workspace and product view-model commands no longer build against the current filter library. Its `Operator` type now spells its combination operators `AND` and `OR`, but these commands still use the old `And`/`Or` names. Everywhere they are used, the filter conditions for the selection and import dialogs have to use the new names. That covers persona scenarios, patterns, packages, goals, hierarchical queries and document templates. The filters must keep exactly the same meaning: which element types are shown, how the pattern hierarchy is scoped, and which ids are excluded.

The commands here build `Filter` objects from `CombinedCondition` trees of `PredicateCondition` entries. Each entry sets `CombinationOperatorToPreviousCondition` to say how it joins the one before it. In this file there are several: the `ElementChildrenContainsAllIdsIn` exclusions, the `IsOfType` checks for `Pattern` and `PersonaScenario`, the `IsElementInPatternHierarchy` check scoped by `contextViewModel.OwnerEntityId.Id`, the `ElementHasIdIn` exclusion over `combinedFilterString`, and the `AnyElementInHierarchyHasStereotype` pattern filter. All of them use `Operator.And` or `Operator.Or`. As far as I can tell, the operator type now exposes only `AND` and `OR`, so every one of these references fails to compile.

I am renaming each use in place. I am not adding a local alias or extension constants that map the old names onto the new ones. A shim would hide the mismatch, and it would leave two spellings for one concept across the codebase. The fix is purely mechanical: I change only the casing of each member. The predicate types, parameters, `Negate` flags and the order in which sub-conditions are added all stay as they are, so the boolean structure of every filter should come out identical.

The same rename has to go through every other consumer. That includes the sibling use-case commands, the workspace commands that pass an operator into `AddIsOfTypeCondition`, the product import-dialog extension, and the goal command that qualifies the type as `RiaFilter.Operator`. A full build is the quickest way to find any I miss. One thing still needs a look: how the operator travels to the server. If it is serialized by name rather than by numeric value, the server side has to accept the new spelling too. A useful test would build one of these filters, such as the pattern filter here, and check that it ends up with `OR` between the stereotype condition and the type condition and `AND` before the negated id exclusion. It should also check that the serialized form is still what the query side accepts.